The training screen's event handler opens, closes and looks up windows through bare numbers such as 90, 430, 490 and 510. A reader cannot tell which window a call means without a lookup table, and a mistyped number compiles silently and opens the wrong window or none. Other window code in the project already names its windows through the shared window-id enum. I want this handler to refer to every window by its enum name, with exactly the same windows opened and closed as today. That makes the code readable and lets the compiler catch wrong or stale ids.

Today TrainingEvent passes integer literals straight to WndMgr.Instance().GetWnd, ShowWnd and CloseWnd. It fetches 536, 540 and 430 in Show. It opens 90 for confirmation dialogs, 490 when gold is short, and 510 before every battle. It uses 130, 110, 160 and 470 for the follower, equipment, skill and prop info views. It also uses 525, 515, 528, 551, 552, 563, 432, 511 and 500 in various places, and in OnDialogOKBtnClick it closes 430 and 90 and then opens 320. Nothing ties these numbers to names except the cast in front of the call, and some calls have no cast at all.

The WndID enum already holds names for these windows, and SocietyChildEvent uses them, though through (int)WndID.X casts. The cleanest form passes the enum value itself, with no cast. That is the direction the sibling files SocietyEvent, SocietyChildEvent and LineUpEvent are taking. C# does not convert an enum to int implicitly. So this only compiles if WndMgr's GetWnd, ShowWnd and CloseWnd accept a WndID parameter, either as a changed signature or as an overload. I need to confirm that the WndMgr side is in place before any of this builds. Keeping the (int) casts would compile against the old API but adds noise at every call site, and dropping them is the point of the wider sweep.

The mapping has to be exact. Here is what I plan to use. 536 is WND_ID_BeginnerGuide, 540 is WND_ID_OpenNewFunction and 430 is WND_ID_TRAINING. 563 is WND_ID_ReceiveAward, 90 is WND_ID_DIALOG, 490 is WND_ID_RECHARGEDIALOG and 510 is WND_ID_BATTLE_LOAD. 525 is WND_ID_OtherSideLineUp, 432 is WND_ID_BOSS_FIGHTING and 511 is WND_ID_LastBOSS_FIGHTING. 130 is WND_ID_FOLLOWINFO, 110 is WND_ID_EQUIPMENTINFO, 160 is WND_ID_SKILLINFO and 470 is WND_ID_PROPINFO. 515 is WND_ID_LunJiangLookDialogWnd, 528 is WND_ID_ResidueFight and 500 is WND_ID_TIPS. 552 is WND_ID_DragVeinDialog, 551 is WND_ID_DragonNestInfo and 320 is WND_ID_LINEUP. I still need to check each of these against the enum's declared values rather than trust the names. A name that looks right but has a different value would change behaviour without anyone noticing.

Not every number in the file is a window id, and I must leave those alone. BattleMgr's ToggleID values (-1, -3, 153001) are feature markers, not windows. The error codes compared in the residue-fight failure handler (201223, 201241, 201172) are server codes, and the tip id passed to GameTools.ShowTips is a tip id. So are the string-resource keys. The casts on ShowWnd's return value stay as they are. ShowWnd can still return null, so each existing null check after it stays too. Comments that mention a window by number, such as the recharge window (490), may now read oddly next to the named call, but they are still accurate.

The same replacement is needed anywhere else that calls WndMgr with a literal or with an (int) cast. Once the API takes WndID, every caller has to match. That covers the society, society-child and lineup handlers and probably more, and the compiler will point out any site I miss.

A test should check that each enum member used here has the integer value the old literal had. A simple table assertion from member to expected number would cover the whole list. Beyond that, a smoke pass through the training flows is worth doing. Those flows are the lunjian rush with too little and enough gold, suppress battle with an empty lineup that leads to the lineup window, the reward info pop-ups, and dragon nest info. They show that the same windows still open and close.